Screens need to know whether a given branch is allowed to see suppliers, since that branch-level setting controls what a branch user is shown. No shared helper reads this setting today. A lookup by branch number is wanted that returns "1", "0", or an empty string when the branch does not exist.

The static data-access class already has small single-value lookups, such as the one that returns a menu name for a menu id. Each runs one parameterized query through DbHelperSQL.GetSingle and returns an empty string when nothing comes back. Nothing in this class yet reads is_sup_visible from t_bd_branch_info. I'll add GetIsSupVisible(branchNo) in the same style. It selects that column by branch_no, passes an empty string when branchNo is null, and trims the result. The trim matters because the column is probably a char type with padding.

Returning the raw flag as a string keeps callers free to compare it to "1". I could fetch the whole row through the branch lookup's new GetBranchByNo, but that is heavier for one flag. One edge case needs a look: if the column is NULL, GetSingle may return DBNull rather than null, so ToString gives an empty string, the same as for a missing branch. A test should check "1", "0", a missing branch, and a null branchNo.